The PNG round trip that turns a BitmapSource into a Bitmap is written out twice: once in the Bitmap property and once in the helper subclasses use. The two copies can drift apart. Bitmap should share the single conversion so both paths behave the same.

Today the Bitmap getter encodes mSource as a PNG frame, saves it to a stream, and builds a new Bitmap on a fresh MemoryStream of those bytes. It returns null when mSource is null. GetFromSource is documented as doing the same round trip for subclasses that keep their own bitmap, with a null source also giving null. That leaves two copies of the same logic. A fix to one, such as to stream lifetime or encoder choice, would not reach the other. I still need to check that GetFromSource's body really matches the getter, including keeping the bitmap's stream alive, before I rely on it.

I'll make Bitmap an expression-bodied call to GetFromSource(mSource), and keep it virtual so subclass overrides still work. Since GetFromSource now defines the conversion and Bitmap uses it, I'll reword its summary from "the same round trip as Bitmap" to "the round trip of Bitmap". Tests should check that a null source gives null, that a real source gives a bitmap of matching size, and that each read returns a distinct instance the caller can dispose without affecting later reads.